Deleting the last remaining root node in the tree view crashes. The code tries to select a neighbouring root node that does not exist. Deleting should instead leave the view empty with nothing selected. Separately, an expand handler reports failure even after it has expanded and raised the expanded event. It should report success.

In the delete path, deleteIndex is clamped to TreeView.View.RootNode.Count - 1 before the code reads TreeView.View.RootNode[deleteIndex]. When the deleted node was the only root, Count is 0, so deleteIndex becomes -1 and the indexer fails. I'm guarding the lookup: if deleteIndex is negative, selectItem is null, so TreeView.SelectedItem is cleared and the rest of the flow runs as usual, including the ItemDeleted notification when CanRaiseItemDeleted is set. I could bail out early instead, but that would skip clearing the selection and raising the event. A conditional keeps those steps.

The expand method around line 210 ends with return false even on the path that raises RaiseNodeExpandedEvent. Callers probably read that as "not expanded", so I'm returning true instead. Callers of that method still need a look. Tests should cover deleting the only root node (no exception, SelectedItem null, ItemDeleted raised) and deleting one root among several, where the neighbour should still get selected.